The player-actor tests have a few loose spots. The spawn test wires up its own listener component and a boolean flag to check that the spawn event fires. That shows the event fired, but not that it fired exactly once. The crouch-walk step drives input for a fixed number of frames rather than until something observable happens, so it can pass or fail on timing alone. Nothing covers what happens when the controls file is missing. I want these tests tightened so they assert real outcomes, including that a missing controls file gets logged.

Right now the spawn test builds an Event_ListenerComponent whose OnTriggered sets a local `spawned` bool, attaches it to the hero actor, and asserts the bool is true. That only proves the event fired at least once. It also makes the hero carry an extra component that has nothing to do with the behaviour under test. Another test in this file already uses a counter-style helper: `top()` returns an int that is compared to 0. So I'll switch the spawn check to `Heard("heroSpawned")`, which returns a Func<int>, and assert it equals 1. That catches a double fire. It also lets me build the hero from just `pc`.

The crouch-walk step calls the frame-count overload of `Drive`, which passes `frames + 1` as the limit and a predicate that flips true after `frames` ticks. Every other Drive call in the file waits on a condition instead. I'll replace it with a wait on something visible: the hero drifting right past X > 3 while both the right and crouch inputs are held. The assertions that follow still check the state is "crouchWalk", the animation is crouchWalk, and VelocityX is in 1..20. A predicate on position means the step can't pass just because the frames ran out. After that change nothing else uses the frame-count overload, so I'll delete it rather than keep dead code.

I also want a check on the missing-controls path. At the end of the spawn test the Controller is live. I'll call `Controller.SetupInputMap("data/nocontrols.xml")` and assert that `StartTests.ReadLog()` contains "Could not load controls file 'data/nocontrols.xml'". The path and message format are my guess at what the controller logs. I still need to confirm the actual log text and that ReadLog returns what was logged since the last read. I'm also assuming the call doesn't throw or wipe the input map in a way that breaks later tests.

Edge cases to watch: `Heard` has to be registered before the actor spawns, or the count stays 0. That's why it comes before `Actor(...)`. Also, the X > 3 threshold has to be reachable within Drive's default max while crouch-walking at low speed. If it isn't, I'll raise the max rather than drop the condition.